This property feature file imports many namespaces it no longer uses, and it imports both System and Swift.Infra.NFlyweight, which probably each expose a DateTime. I want the dead imports gone and unqualified DateTime here to mean System.DateTime, so the file builds unambiguously.

Right now the file pulls in Swift.Infra.NEntity, Swift.Infra.NPacket, the Logic.NChannel namespaces, several Logic.NModel namespaces, a job flyweight namespace and two Logic.NController window and screen namespaces. As far as I can tell nothing in the body still needs them, so I drop them and keep Swift.Infra, Swift.Infra.NFlyweight, Swift.Infra.IO and the item flyweight namespace. The sibling property files are being trimmed the same way. I should still confirm with a build that each removed namespace is really unused.

The subtler part is DateTime. Flyweight definitions elsewhere spell out Swift.Infra.NFlyweight.DateTime, which suggests that name exists beside System.DateTime. With both namespaces imported, a bare DateTime would be ambiguous. I could qualify every use, but a file-level alias that binds DateTime to System.DateTime is smaller and keeps the existing code unchanged. The real test is that the project compiles and the date logic still uses System.DateTime values.